The jurisdiction script carries dead weight. Its KeyDown and KeyUp handlers do nothing, yet the class subscribes to them and pulls in System.Windows.Forms only for their event type. The per-cycle jurisdiction lookup also handles "no matching zone" in a roundabout way. I want this cleaned up with the same behaviour: same notifications on a named jurisdiction change, and an empty jurisdiction when no zone matches.

JurisdictionClass subscribes OnKeyDown and OnKeyUp in its constructor, but both bodies are empty. The only reason System.Windows.Forms is imported is their KeyEventArgs parameter. I'll drop the subscriptions, the two methods and the using, and keep Tick += OnTick. Before I delete the methods I still need to check whether any other code refers to them. They're public, but I'd guess nothing calls them.

In the lookup, FirstOrDefault on the tuple list returns a default tuple whose name and zones are both null when no entry's zones contain the zone. The current code detects this by testing found.name == null and then overwrites found with an empty name and an empty array. I'd rather use null-coalescing at the point of use. lawEnforcementJurisdiction becomes found.zones ?? new string[0], and a local name is found.name ?? "", which then drives the comparison with jurisdictionName and the update. The result is the same: no match gives an empty zone array and an empty name. An entry with a real name but null zones can't match anyway, because Contains would throw on it first. A test should confirm three things. Moving into an unlisted zone clears the zones and sets jurisdictionName to "" without a notification. Moving into a listed zone notifies once when notifyWhenJurisdictionChanges is on. Staying in the same jurisdiction does not notify again.